Two calls that raise the discovery-finished event for IxroVik discovery have their closing parenthesis pushed onto separate lines, one of them with blank lines and trailing whitespace in between. Tidy these calls into normal single-line form so the code reads cleanly, with behaviour left exactly as it is.

Both places that call OnDiscoveryFinished with a new DiscoveryEventArgs of type DiscoveryType.IxroVik carry leftover formatting. The timeout branch passes null as the XML. The final call passes discoveryDoc.OuterXml. In each, the closing parenthesis sits on a line of its own after trailing whitespace, and the second also has an empty line. It looks like an argument or initializer was once planned there and never written. The code compiles and runs, but a reader could easily think something is missing.

I am only merging each call onto one line and dropping the trailing spaces. The arguments, the early return after the timeout event, and the later call to retrieveInstrumentFlashHeaders all stay as they are. The comment saying listeners must handle both null and "ERROR" still applies, so I keep it. Because nothing about behaviour changes, there is nothing new for a test to pin down, and no other code needs to change.